The PvP defence setting window has no working auto fill. Pressing Auto should put every unit of the defence team on a defence cell, taking cells in the configured order. Units the saved layout already places should keep their cells. The result should then be saved as the defence layout. Today players have to place each unit by hand, and the window cannot fill or save a layout by itself.

TeamEditManager can already build the PvP defence team from what the server saved: commander, unit ids and player skills. It has nothing that says which cell each unit stands on. The defence window needs a unit-to-cell map that it can turn into unit infos and models. So I am adding a dictionary from unit id to cell index to TeamEditManager. I am also adding a method that fills this map from a Team. It starts from PVPManager.Instance.DefendUnits, so an existing layout wins. Then it gives the remaining non-zero members of team.GetAllCharacters() the free cells of GLConfig's PvpDefendCellList, in list order. I chose a shared config list over hardcoded indices so that designers control both the order and the set of cells. When the free cells run out, the extra units are simply left without a cell. Id 0 means an empty slot and is skipped. The map is cleared on each call so that stale entries from an earlier pass do not survive.

The window then has to map each entry through PrepareTeamManager.CreateUnitInfo and AutoAddModel. A test should feed a saved defence holding vehicle 2, press Auto, and expect one unit at cell 0 of type Vehicle. It should also check that saving sends commander 7 with that layout.